The package-to-sales-invoice routine identifies the sales invoice document type by the bare number 101. It uses it for the receipt-number lookup, the invoice TRANSTYPE, and the ROOT/Root values on account, order, stock and delivery link records. The same pattern shows up around the library for other document types such as 102, 204, 304, 503 and 511. Readers have to know what each number means, and a typo would go unnoticed. These codes should be referred to by their shared named definitions, so the code reads clearly and stays consistent. Stored values and behaviour must not change.

This routine builds a sales invoice from a package list. It fetches the next receipt number with GetLastEvrakFisNo_(101, anReceiptType) and writes TRANSTYPE 101 into the INVOICE parameters. It then stamps 101 as the root in several places: on the account transaction (anactTrans.Root), on each OrdersTrans link, in the call to PaketStokHareketOlustur, and as ROOT on the delivery link rows. Every one of these is a bare literal. Nothing in the code says that 101 means "sales invoice" rather than an arbitrary number.

The library already has a home for these codes. Elsewhere, VRoot is compared against RL.SatisIadeFat_104, so RL holds named document-type constants that compare directly with int. I plan to use RL.SatisFatura_101 for the sales invoice. The naming follows the existing pattern: a Turkish description plus the numeric code, so anyone grepping for 101 still finds it. If that member is not already on RL, it has to be added with value 101 and the same int type as its siblings. I prefer this over a local const in this class, because the same code is tested in other files, for example the VRoot == 102 || VRoot == 101 check and the "fatura no" description branch. Those all need to point at one definition.

The main risk is type, not value. AddParams_ takes an object. If the constant were an enum member instead of an int, the boxed parameter value would change type, and the database command could see something different. PaketStokHareketOlustur and the Root properties expect an int. So the constant must be a plain int equal to 101. The comparison with int VRoot for RL.SatisIadeFat_104 suggests RL members are ints. Still, I need to check the declaration, not assume.

I am deliberately leaving some literals alone in this pass. The 3521 passed to PaketStokHareketOlustur is a stock-movement type, not a document root. The 3539 case elsewhere maps to lorvilioEnumStokHareketKaynak.PaketCikis, but I still need to check whether that enum has a 3521 member before replacing it. STATUS values such as 2 and 3 are also outside this cleanup. The same substitution has to happen in the companion places: the delivery-from-package code with 102, the stock-movement description code, the REZERVE6 check, and SetTransTypeDebitCredit with 304, 503 and 511. There may be further occurrences that still need a sweep.

I also have to watch consistency inside this method. GetLastEvrakFisNo_ and TRANSTYPE have to agree on the same document type, or the receipt-number series would drift. So both get the same named constant. The Root values on account, orders, stock and delivery rows also have to match the invoice's TRANSTYPE, so later lookups by ROOT/ROOTID keep finding the invoice.

A test should pin the persisted values. Create an invoice from a package, then check three things. The INVOICE row has TRANSTYPE 101. The receipt number comes from the 101 series for the given receipt type. The ACTTRANS, ORDERSTRANS, stock movement and delivery link rows carry ROOT 101 with the new RECEIPTID. The stock movement description should still read "fatura no" followed by the receipt number. A simple assertion that the RL constant equals 101 also guards against someone renumbering it later.